In YokeInfoPanel, the methods that build the unlocked and locked yoke lists and the per-yoke skill grid all use a generic local named `obj` for the GameObject they fetch or instantiate. In code that juggles grids, prefabs, transforms and data records, that name says nothing about which unit is being handled. This makes the methods harder to read and review, and easier to get wrong when editing. The locals should have names that say whether they hold a yoke unit or a skill unit. Runtime behaviour must stay exactly the same.

The panel fills two grids from `m_NewStarSoulYokeList`. The first loop handles unlocked yokes under `m_UnlockYokeGrid`. The second starts at `m_UnlockYokeNum` and handles locked yokes under `m_LockYokeGrid`. Each iteration declares `GameObject obj = null`, reuses an existing child if `activeCnt` is below the grid's child count, and otherwise instantiates the matching prefab. It then sets the name to the record's ID, activates it and passes its transform to `SetYokeInfoUnit`. The unlocked loop also stores the object in `unlockTemp`. Inside `SetYokeInfoUnit`, a third `obj` is declared before the loop over `skillTrans`. For each valid skill ID, it receives an instance of `m_UnlockYokeSkillUnit`. It gets a name and a `UIDragScrollView` bound to `m_YokeScrollView`, and `CheckAndAddComp<JiBanSkill>` attaches the component that goes into `skillList`.

Nothing here is broken. The problem is readability. Three different kinds of object share one meaningless name. In `SetYokeInfoUnit`, the yoke unit arrives as a `Transform trans` parameter while the local `obj` is a skill unit, so a reader has to trace the code to know which `obj` they are looking at. I want names that carry the role. `yokeUnitObj` fits the two list-building loops and `skillUnitObj` fits the skill grid. These names match the prefab fields they come from (`m_UnlockYokeUnit`, `m_LockYokeUnit`, `m_UnlockYokeSkillUnit`) and keep `Obj` from the old name as a suffix.

I am keeping this to a local rename on purpose. I could pull the duplicated find-or-instantiate logic of the two loops into a helper, since they differ only in grid and prefab. I could also restructure the skill grid population. Both would change control flow and make review harder, and a pure rename can be checked by eye. Each variable stays declared where it is now, with the same initial null, so scope and lifetime do not change. In `SetYokeInfoUnit`, the variable stays declared outside the skill loop, as it is today, so every use inside the loop still refers to the same declaration.

The main risk is a missed occurrence. An `obj` left behind would fail to compile, which is a loud and harmless failure. I also need to make sure no other local or parameter in those scopes already uses the new names, which would cause a shadowing or duplicate-declaration error. `yokeUnitObj` and `skillUnitObj` are distinctive enough that a collision is unlikely, but I will check. Since these are method locals, no other file can reference them, so nothing outside this class needs updating.

While reading, I noticed that the unlocked loop tests `activeCnt < childCount` but fetches `GetChild(i)`, while the locked loop fetches `GetChild(activeCnt)`. Changing that indexing would change behaviour, so it does not belong in a rename. It deserves its own look.

No new unit test is really warranted for a rename. What should be confirmed is that the project compiles and that opening the panel gives identical results: same number of unlocked and locked units, same object names from each yoke ID, reuse of existing grid children before instantiating new ones, `unlockTemp` pointing to the last unlocked unit, and each skill unit named by its skill ID with a `UIDragScrollView` and a `JiBanSkill` registered in `skillList`. A quick comparison of the panel hierarchy before and after in the editor would show that nothing has shifted.